On the Input Definitions page of the parameters form, the array holding the header captions split from StrParamIndef has a vague name, `indef`. It sits right next to `indefDesc`, which holds the description strings, so the two are easy to confuse. This happens in both the page-4 and page-5 branches. The caption array should get a name that says it holds column titles. The form's behaviour should stay exactly the same.

The page-4 and page-5 branches build the Input Definitions page the same way. Each splits the language string StrParamIndef on commas into `indef` and splits strParamIndefDesc547 into `indefDesc`. It then copies entries 0 through 6 of `indef` into `tab` and puts "Terminal" in slot 7. Put side by side, `indef` and `indefDesc` suggest the first holds the definitions themselves, but it only supplies header captions. Someone reading later could easily index the wrong array. I'm renaming it to `indefTitles` in both branches and updating the copy loop in each to match.

I'm not merging the two duplicated blocks into a shared helper. That would be a larger structural change, and the goal here is clarity only. Both declarations are local to their branches, so the new name won't collide with anything. I still need to check each branch for any later use of `indef` beyond the header loop, and rename those too, or the file won't compile. No other file should refer to these locals. The only real check is that the form builds and the header row on both pages still reads the same seven captions plus "Terminal".